When a report holds the same database table twice under different aliases, removing a result field from the aliased copy takes out the wrong field: the matching column from the other copy goes instead. Removal should affect only the field of the table it names, so the rest of the report stays intact.

The new test needs a report from NewReport that probably already has {Customers.Country} as its first result field. It adds a second Customers table under the alias "Again", appends {Again.Country} at index -1, then removes {Again.Country}. After that, ResultFields[0] must still be {Customers.Country}. The failure suggests that ResultFieldController.Remove matches fields loosely, most likely on the underlying table name plus column name. Both copies share the table name "Customers", so the first match, the original field, gets dropped. How Remove does its matching still needs a look to be sure.

I plan to have Remove match on the table's alias, or on the full formula form, which carries the alias. Field-object reference equality won't work, because the test builds a fresh field with Field(doc, ...) for the removal. The same loose matching may also live in Add, or in the lookups for sort and group fields, so those need a check too. The test pins down that the surviving first field keeps its original formula form after the aliased duplicate is removed.